Every device plug-in test class keeps its own copy of the same helpers: finding a page view model, writing the configuration XML the way the app saves it, and reading a bundled default file. The copies have drifted apart. Some write UTF-16 and patch the declaration before comparing. Some match pages by exact type and others with `OfType`. I want all plug-in tests, including the Lun 11 mod5 ones, to share one consistent version so they behave the same way and new plug-in tests don't copy them again.

In the mod5 test class, `Page<T>` is typed to `Lun11M5DeviceViewModel` and picks pages with `OfType<T>`. `Xml` serializes through a `MemoryStream` and decodes it as UTF-8. The default-file test builds its own path from `AppContext.BaseDirectory`. The mod8 class is a near-verbatim copy of this. Lun11Mod3, Lun25 and Lun27C go through a `StringWriter`, which writes a utf-16 declaration, so they fix it up with `Replace("utf-16", "utf-8")` before comparing against the default file. Lun11Mod3 also matches pages by exact type rather than `OfType`. Each class ended up with its own flavour.

I'll move these helpers into one abstract base that every plug-in test class inherits. Its statics take `ConfigurationViewModel`. `Categories` is probably not exposed on that base type, so `Page` reaches it and `CategoryViewModel` through reflection and keeps the exact-type match. An exact match is stricter than `OfType`: a page type derived from another can no longer be matched twice, so I'll check that mod5's `Page` calls still resolve. `Xml` keeps the `MemoryStream` plus UTF-8 approach, which produces a utf-8 declaration, so the `Replace` workarounds elsewhere can go. The default-path logic moves into the base as well, so this file no longer needs `using System`. The existing assertion that a fresh device's XML equals `Lun11M5Default.xlf` is what pins down that the shared writer still matches the bundled file byte for byte.